A home-screen test that opens the sheet modal through the SheetButton and then inspects SheetCanvas checks the screen too early. The modal needs a moment before its section name and headings can be read. The test should see the modal's content reliably and not depend on timing luck.

In this test, the app boots from a deep link that carries workbook, block, chapter, section and term ids. It then calls SheetButton.OpenSheetModal on the chapter header and straight away runs "show SheetCanvas". It asserts that the section name "第1章 見通し振り返りシート" and the heading "できるようになりたいこと" appear. Opening the modal probably sets up its content over a frame or more, and may fetch the sheet. Reading the canvas in the same call sequence can therefore catch it before those texts are filled in.

I'll put a "wait 1" between the call and the show, the same way other steps in these tests wait after an action. The other option is a poll loop like the scene wait in the recognition tests. That seems excessive for one modal, since a fixed wait is how most other steps in these tests handle settling. The assertions stay as they are and keep pinning down that the modal's section name and first heading are shown.